When a new survey of input type A is opened with the settings file's initial-use option turned on, the 基本情報 section should already hold the engineer's name, engineer type and office registration number from that file. Inspectors should not have to retype their own details on every survey. This should be covered by a test so it cannot quietly regress.

The survey tests already open forms through OpenSurvey and reach controls with Section and Ctl, but none of them checks what a fresh survey takes from the settings file. The form probably reads the settings file at clsConfig.FilePath directly, so the most honest test edits that real file rather than faking the configuration. The test turns InitialUse to true, fills in EngineerName as 山田, sets EngineerType to 2 and OfficeRegistNo to 123. It then opens a type A survey and asserts on txtEngineerName, rdoEngineerType2 and txtOfficeRegistNo. The original text is restored in a Finally block, so a failed assertion does not leave the file changed.

The edits are plain string replacements. They assume the file holds `<InitialUse>false`, `<EngineerType>0`, and empty name and number tags. A different default would make the test fail or produce odd values, so I should check the shipped settings file. Other test classes that read the same file could run in parallel and see the edited values, so that is worth a look too. If an assertion throws, info.Close is skipped. That is tolerable, but it is worth noting.